The startup code in frmMain that picks the program edition is hard to follow. The edition is set on two branches of one line, then set again inside the title Select, and a SetLicenseInfo call sits before it for no clear reason. It should read as one plain decision, with the same visible result.

Right now the form load calls SetLicenseInfo, then reads the licence string with ReadLicenseFile(True). A single-line If/Else sets APP_CURRENT_EDITION to LicensedEdition(licenseString) or to DEMO_EDITION. The Select Case then picks mOldFormTitle, and its Case Else sets APP_CURRENT_EDITION to DEMO_EDITION a second time. Because the edition is written in more than one place, it is hard to see where the value really comes from. I want one assignment, using the If() operator, and a Select that only picks the title.

Dropping the write in Case Else is only harmless if LicensedEdition never returns a value other than the three editions. That is probably the case, but I still need to check it. If it could return something else, the demo check that follows would now behave differently. I also need to check what SetLicenseInfo does and whether anything relies on it running here before I remove the call. A test should open the main form with no licence string and confirm that the trial title is shown and the demo path is taken.